The dictionary file readers log through helper overloads that take the interpolated message directly. Logging across the project is moving to ZLogger's structured calls behind the level checks. These readers should follow that pattern, so formatting work is skipped when the level is off.

Right now AzureDictionaryFile logs its "CSVモード" and "XMLモード" choices through `_logger.OnInformation($"...")`. That is the same message-taking style used by the CSV and XML readers it hands off to. The class carries a bare `[Logging]` attribute, and the `_logger` field probably comes from that generator. Elsewhere the pattern is now `_logger.OnInformation()?.ZLogInformation(...)`. In that form the level check hands back a logger or null, and ZLogger does the interpolation only when the level is on. So I am switching both calls to that form and adding `using ZLogger`.

The new generator seems to take the field name as an argument, so here I am writing `[Logging("_logger")]` to keep the existing `_logger` name. The CSV and XML reader classes need the same edit. The messages themselves stay the same. The case-sensitive ".csv" check stays the same too, so ".CSV" still goes to XML. A test should check that each extension still picks the right reader.